Several menu behaviours have no test coverage, so they can break again without anyone noticing. Last week's ranking is only checked for the player's own row, and friends who had a score should be listed too. The mailbox "accept all" test never includes a coin gift from a friend. Pressing the back key while the punch question is open should bring up the exit question. Opening the no-draw question a second time and choosing "go play" should act once and open the world map. Each of these needs a menu test that fails if the behaviour regresses.

Right now the last-week ranking test gives only the tourist a LastWeekBest of 5000. It checks the player's score, nickname, the "获得如意珠 5颗！" popup and the dragonball count. With no friend in the data, a ranking that only ever builds the player's own row would still pass. Create_FrData in menu_lastrank now walks MainFriendsinfo and adds each friend who has a row last week. So I want a friend with a lower score in the test, and a check that the second row carries the friend's name.

I'll create a pal with Other, nickname "旧友" and LastWeekBest 3000, and make the friendship two-way inside the ToMainMenu setup. Rows are sorted by rank ascending, so at 3000 against 5000 the pal should rank below the player. That puts the pal in 002_item_lastrank_list. The player is still first among friends, so the existing first-tier reward assertions for 5 dragonballs should keep holding. The finally block has to zero the pal's LastWeekBest as well as the player's, and undo both sides of the friendship, so later tests don't see a leftover friend.

The mailbox test currently holds a system coin mail worth 500 and a friend request from asker. I'll add a third mail from the same asker that carries 100 coins. This covers a gift from a real friend, not just one from "0". The row names then go up to message_item_2. Both the server-side Gd and GameParms.GetCoin should end at coins + 600, and the mail list should still be empty afterwards. Using the same asker also checks that accepting the request and a gift from one sender in the same pass doesn't trip over each other.

For the punch question, I'll set up a mutual friendship and remove the friend from PunchAt so the send button is live. Then I'll send OnClick to that friend's row in 12_menu_main/friendrank_list. After that I drive "key Escape" through Play.Do and check that the dump of 60_menu_popup contains the exit text "确定要退出游戏吗？". I'm driving the real input path, not calling a handler directly, because the point is which popup the back key lands on while another question is open. Cleanup removes the friendship on both sides. I'm not restoring PunchAt; that still needs a look to make sure no later test depends on it.

For the no-draw question, I'll set Gp to 0 and send Set_Gacha, then answer No. Then I send Set_Gacha again, answer Yes, and expect BaseGame.game_state to be WORLD_MAP. Probably the risk is a stale handler from the first showing still being attached. A second "go play" action could then fire, or leftover state from the first answer could get in the way. The assertion on the final state is the observable effect I can pin down. The short wait gives the scene change time to happen.

Other fixes land alongside these tests and touch the same flows: Menu_Control only clears BaseGame.menucontrol when it is still the current one, Create_AllFriendsRank clears old rows first, and item_person stores downloaded textures on m_data. I'm not adding assertions for those here. I'll keep the new tests numbered by their job, 12 and 27, like the existing ones, so the list of covered jobs stays easy to read.